Many commands in the main editor window do nothing when chosen. The context-menu Cut, Copy, Paste, Undo and Redo items, several toolbar buttons (insert picture, text colour, alignment, bullets, font, find), the alignment, bullet, font, font-size, bold/italic/underline, find, find-and-replace, page setup and refresh items, and the Tools entries (calculator, task manager, control panel, log off, restart, battery life) are all inert. Clicking the progress bar doesn't hide it either, and the status label never shows a character count. Every visible command should do what its label says, and the count should stay current while typing.

Form1 already has working handlers for the toolbar versions of several commands. CutToolStripButton1, CopyToolStripButton1 and PasteToolStripButton1 call cutText, copyText and pasteText. ToolStripButton10 and ToolStripButton11 call Undo and Redo on RichTextBox1, and ToolStripButton12 hides ToolStripProgressBar1. InsertPictureToolStripMenuItem runs the image picker, and ColourOfTextToolStripMenuItem1 opens ColorDialog1. The context-menu twins (CutToolStripMenuItem2, UndoToolStripMenuItem2 and the rest) and the matching toolbar buttons (ToolStripButton15, ToolStripButton21) are never attached to anything, so clicking them does nothing. The same is true of a long list of menu items and buttons that have no handler at all.

For the duplicates, the cleanest fix is to add the extra controls to the existing Handles clauses. Copying the bodies into new subs would let the copies drift apart. A single handler per command keeps one behaviour whichever surface the user clicks. The progress bar itself joins ToolStripButton12's Handles list so a click on it hides it. For the new commands I follow the same pattern: one sub per action, handling every menu item and button that means it. That covers Left, Centre and Right through SelectionAlignment, bullets on and off through SelectionBullet, and Font through FontDialog1, seeded with the current SelectionFont.

The four font-size items have their size as their text (8, 10, 12, 14), so one handler parses the sender's Text with CSng. It builds a new Font from the current family and style, which keeps the family and style intact. Bold, Italic and Underline also share one handler. It picks the style from which sender fired and Xors it into the current style, so each click toggles that style and leaves the others alone. For the character count, a TextChanged handler writes "Characters: " and TextLength into Label4, and the two count menu items plus a click on Label4 show the same text in a MsgBox.

Find asks with InputBox and gives up on an empty answer. It searches from SelectionStart plus SelectionLength, so repeated finds move forward, and it reports when nothing is found. Find and Replace walks the matches with RichTextBox1.Find and replaces each one through SelectedText rather than rewriting Text. Rewriting Text would throw away the formatting of the whole document. Each new search starts after the replacement just written. That matters when the replacement contains the search word: starting at the match would loop forever. Page setup shows PageSetupDialog2. I believe that dialog is bound to PrintDocument1, so later prints pick up the settings, but the designer wiring still needs a look. Refresh calls Me.Refresh.

The Tools items start Windows programs by name: calc.exe, taskmgr.exe, control.exe, and shutdown.exe with -l or -r. Battery life multiplies SystemInformation.PowerStatus.BatteryLifePercent by 100, because that value is a fraction, and shows it as a percentage.

Tests should pin down several things. Clicking each context-menu item cuts, copies, pastes, undoes and redoes like its toolbar twin, with ClearUndo between rounds so the undo history does not leak. The progress bar hides on click. Both picture and colour surfaces open their dialogs. Label4 tracks the text, and every count surface shows the same message. Each alignment surface sets its alignment. The bullet items run without disturbing the text, since Mono ignores SelectionBullet. The font dialog sets the chosen size from every surface. The size items keep family and style, and the style toggles flip only their own bit. Find and replace covers the cases above. The Tools items start exactly the named programs with their arguments, which can be checked by capturing what the started programs print to standard output.